In the prognosis chart, picking stacked lines changes the chart to a scatter/line type, but the values are still drawn unstacked. The age-structure chart should stack its y-values when stacked lines is chosen, and return to normal when plain lines is chosen. Otherwise the stacked option looks the same as plain lines.

Today the form's chart-type handling treats Lines and StackedLines the same way. Both set ageStructureChart.Type to Scatter, along with the x-axis interval and minimum. Nothing sets the y-axis scale, so StackedLines draws exactly like Lines. The cause is the shared case branch. Splitting it into two cases would repeat the x-axis setup, so I keep the branch and set YAxis.Scale from Prognosis.ChartType inside it: Scale.Stacked for StackedLines and Scale.Normal otherwise. Setting Normal explicitly matters for the edge case of switching from stacked back to plain lines. Other chart types that share the scale might still need a look.

In the client test, after checking the line radio button (with stacking on) and asserting the Scatter type, I assert the scale is Stacked. Then I uncheck stackedCheckBox and assert the scale goes back to Normal. This pins down both directions of the toggle.